The enemy checks in BombTrigger.OnTriggerEnter, and the similar checks in the explosion trigger, wrap every GetComponent result in an explicit (bool) cast. This makes already long conditions hard to read. I want these checks to read like ordinary Unity presence tests, with identical gameplay behaviour.

Today OnTriggerEnter asks the colliding object for an EnemyEye, EnemySlime, EnemyFairy or EnemyCyborg component by name. It casts each result to bool before joining them with ||, and tells the parent Bomb to Explode if any is present. The cast adds nothing. GetComponent(string) returns a Component, and UnityEngine.Object already converts implicitly to bool, with the same "exists and not destroyed" meaning. So the explicit cast only adds noise to a four-way condition.

I am dropping the casts and leaving the implicit conversion to do the work. I am not comparing against null, because that would add its own noise, even though Unity's overloaded == keeps the destroyed-object check. The explosion trigger has the same pattern in all its component checks, so I am cleaning that file up too for consistency. A test should confirm the same outcomes as now. A bomb touched by each of the four enemy types explodes, and one touched by anything else does not.